The course test class keeps its own private helper for stepping the player loop a given number of frames, at 0.25 seconds each. The Program class holds the same frame-stepping loop, but it is private there, so the tests cannot reach it and have to carry a copy. Two copies of the timing logic can drift apart, and the fade and scene-transition assertions depend on exact frame counts. There should be one shared way to advance frames that every test uses, and no test should change its behaviour.

CourseTests declares a private static Frames(int count). It calls PlayerLoop.Frame(0.25f) count times. The tests call it throughout. The startup test steps four frames, then checks that the fade alpha is zero and the game has started. EveryFadeOutTakesTheFullDuration steps five, then four, then three, then one frame and checks after the last two which scene is active. The completion, main-menu and hole-popup tests also use it. Program has a static Frames(int count) with the same kind of loop, but it is marked private, so this class cannot call it. That is why the copy exists.

I want to make Program.Frames public, delete the local copy, and change each call site to Program.Frames. Another route would be to expose the local helper to the rest of the tests. But Program already owns the frame-stepping logic, so it should be the one copy. I will keep the call counts exactly as they are. Renaming the method or adding a delta-time parameter is tempting, but it would widen the change for no gain here.

The main risk is a mismatch in the step size. The assertions in EveryFadeOutTakesTheFullDuration are tuned to frame boundaries: Stage1 is still active after three frames and Stage2 is active after one more. If Program.Frames steps by a different delta than 0.25f, those checks would shift. Before I swap it in, I need to read the body of Program.Frames and confirm it calls PlayerLoop.Frame with the same value. I should also check whether other test classes keep their own copies. They could move to the shared helper too, though that can come later.

No new test is needed, because the existing ones pin the behaviour down. If the fade-duration test and the transition tests still pass with their current frame counts after the swap, the shared helper matches the old timing. If any check moves by a frame, the two helpers differed, and I will fix that before going further.